The time dialog is currently a stub. Opening it for a time message shows an empty time-zone list and nothing from the message, and pressing OK writes nothing back, so users cannot view or edit a message's date, time or zone. The dialog should list the system's time zones, preselect the one matching the message's zone, and show the message's date and time. On OK it should store the chosen date, time and zone in the message, or the PC's own zone when "PC Time" was used. The zone list it builds must be released when the dialog is disposed.

Right now the constructor taking a time_message pointer only calls InitializeComponent, and btn_OK_Click is empty. The dialog never keeps the message pointer, never fills cmbTimeZone and never touches the calendar or picker. Dispose only handles the component container. To fill the form I need the native zone list: I allocate an 8-byte CTimeZoneInformation with Module1.@new, initialise it with TimeZoneInformationInit and keep it in m_CTimeZones. That means Dispose must call TimeZoneInformationDestroy and Module1.delete with the same size, then null the field so a second dispose does nothing.

To fill the combo I walk Module1.TimeZoneAt by index until it returns null and add each zone's display string, so combo index i matches list index i. That lets OK map SelectedIndex straight back to a zone. For preselection, a zone matches when its Bias equals the message's Bias and its StandardName equals the message's. I compare at most 32 wide characters, stopping at the first difference or terminator, and count a match if all 32 agree or the characters at the stopping point are equal (both terminators). I pick the first match only, by checking that SelectedIndex is still negative, since several zones can share a bias. If nothing matches, nothing is selected. Comparing by name and not just bias avoids picking the wrong region. Date and time display goes through SetCalendar(msg), which I expect already exists in the class, though that still needs a look.

On OK I copy the calendar's SelectionStart date and the picker's time into the message's _SYSTEMTIME, field by field, including day of week and milliseconds. For the zone there are three cases. If m_Clone is set (the "PC Time" path), I fill the message zone from TimeZoneInfo.Local through Module1.ZoneInformation. Otherwise, with a selection, I copy that zone's tzi. With no selection, the message keeps its original zone and is not overwritten with garbage. If the constructor throws partway through, the finally block calls base.Dispose(true) so a half-built form does not linger. Whether that also frees m_CTimeZones is probably worth checking.

A test should check three things. A message whose bias and standard name match a system zone opens with that zone selected. A message with an unknown zone opens with no selection and keeps its zone after OK. OK writes the exact calendar date and picker time, and with "PC Time" it writes the local zone. Disposing twice should not double-free the zone list.